The services panel in the configuration screen lists Active Directory, Calendar integration and Federation, but it has no entry for comparing directory contents. Users who manage Active Directory integration need a separate "Active Directory compare" option next to the existing Active Directory item. It should appear in both places where the services panel is built, and under the same conditions as the Active Directory entry, so users see the two options together.

Two blocks in this code build the services panel, and each sets `uPanel.Pic.Image` to `My.Resources.Services24`. Each then adds entries through `uPanel.Add` with a key and a caption. In both blocks the Active Directory entry uses key "AD" and is gated on `bHas`, on the "DIRECTORY" token in the "ConfigLicences" branding text, and on `gBeta`. Calendar and Federation follow the same pattern with their own tokens. The second block also adds "Matching". There is no entry for a directory comparison feature.

I will add a new entry with key "AD2" and caption "Active Directory compare" straight after the "AD" line in both blocks. It copies the "AD" condition exactly, so the two directory options always show or hide together. I am not nesting it under "AD" or reusing that key, because the panel seems to work as a flat list of key/caption pairs. A distinct key is what lets whatever handles panel selection tell the two apart. Both blocks need the line, or the option would appear in only one context.

The key "AD2" is only useful if something answers to it. The selection handler probably switches on these keys, so I need to check it and add a case for "AD2" that opens the comparison view. That view probably lives in another file. A test should confirm that, in both blocks, "AD2" appears right after "AD" whenever "AD" appears, and is absent whenever "AD" is absent. It should also confirm that choosing it reaches the comparison feature rather than the plain Active Directory page.